Several places in the Operations and Scheduling logic cast values to the type they already have, such as a workflow's history list ID cast to Guid. The casts add noise and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In the workflow report code, two near-identical blocks read `wf.HistoryListId` into a `Guid historylistguid` through an explicit `(Guid)` cast, then resolve the history list with `ListItemsCommon.GetList`. The assignment compiles as-is, but only with the cast, so that alone does not show the property converts to `Guid` without one. Since this is a cleanup, I'm assuming it is declared as `Guid`; if it were `Guid?`, the cast would be doing real work, so I want to confirm the declaration before dropping it. I'm removing the cast in both places instead of pulling the duplicated block into a helper, to keep the scope to cast noise only.

The same cleanup covers related files: a `(string)` on `XElement.Value`, another on `commonSelection.type`, and `(int)` on `TotalUsersNumber` in two spots. Each of those also needs its declared type checked. Nothing functional should move. A build with no new warnings, plus the existing workflow report output still filling in `HISTORYLIST_URL`, is enough to show that.